Constructing the Phosphor font collection now needs to work with a Duotone weight. Duotone draws its glyphs with the Regular font, so it has no font of its own. The collection still has to fail loudly when a weight has no bundled font, so that icons never render blank.

Right now the constructor loops over every value of PhosphorWeight. For each one it opens the stream from PhosphorGlyphs.OpenFont(weight) and registers that font, failing loudly at registration if a weight is missing. Duotone reuses Regular's font and so has the same family name, which means the loop would register that family twice. The collection probably rejects a duplicate or overwrites it, and I should confirm which. Either way I want each family registered only once.

One option is to skip Duotone explicitly in the loop. I'd rather deduplicate by PhosphorGlyphs.FontFamilyName with DistinctBy, so any later weight that borrows another weight's font is handled the same way without anyone editing this loop again. The first weight in enum order carries each family, so Regular presumably has to come before Duotone in the enum, or at least open the same stream. I'll update the comment to explain the sharing. A test should check that construction succeeds and that Duotone and Regular both resolve to the registered family.